In the portfolio service's client holdings view, the statistics row shows a PnL ratio that is just the sum of every holding's ratio. Holdings at 10% and 20% show 30%, which is meaningless and does not match how the page total is understood. The summary ratio should be the overall return: total PnL divided by total cost net asset across the listed holdings. When no cost is available, it should show as not-a-number rather than a misleading figure.

Today CalculateStatisData walks the ClientHoldingViewModel list. It skips null items and NaN values, and it adds up Pnl, PnlRatio, TotalAsset and TotalDebt. An empty or null list returns all NaN, and a list whose values are all NaN returns zeros. Adding up per-holding ratios is the bug, because ratios are not additive. The right aggregate weights each holding by its cost. So I drop the ratio accumulator and sum CostNetAsset in its place, using the same NaN-skipping pattern. Then I return pnl divided by that summed cost. I take this route rather than averaging the PnlRatio values, because a plain average still ignores position size. Summing PnL and cost gives the same number as a page total.

The edge case is a zero summed cost. That happens when every cost is NaN, and also when the costs cancel out or are all zero. In that case I return NaN for the ratio instead of dividing, so the all-NaN list now yields zeros for pnl, asset and debt but NaN for the ratio. The empty or null list path still returns all NaN, and I'll update the summary comment to say so. Whatever binds the ratio probably needs a look to confirm it formats NaN sensibly. A test should check that holdings with known pnl and costs give the weighted ratio and not the sum. It should also check that zero or all-NaN cost gives NaN while the other fields stay zero.